The world-choice tests open the teleport's map panel through a city-scene shortcut and then call the panel's click handlers directly. They never prove that a player can reach those actions by tapping the real buttons, so a button that is unwired, disabled or hidden would go unnoticed. The tests should drive the panel the way a player does, from tapping the teleport building onward. There should also be coverage for picking a different digger for a world part, playing with it, and opening that digger's card in the city from the in-game stats.

Today each test gets the panel from CitySC.get().openChooseMap() and then calls methods such as onClickedButton, onClickedLetsPlay, onClickedRestartGame and onClickedContinue, plus onClickedNO and onClickedOK on the dialog. Whether btnPlay is available is only checked through activeSelf. None of this touches the path a player takes. The tutorial is never dismissed, the teleport building is never tapped, and a handler can run even when its button is inactive or wired to nothing.

Other suites are moving the same way. The digger, city and achievement tests now tap buttons by name and assert that the tap went through. The city test taps buildings through a shared harness call instead of sending mouse messages itself. So here I want a small local helper. It closes the tutorial, taps BuildingInMapType.BuildingTeleport, and returns ChoosePlayerAndMapGUI.create(). Each test then opens the panel the same honest way, and I don't have to keep a city-scene shortcut alive just for tests.

After that, every action becomes a tap on a named child: "btnItem" on the part and digger buttons, "btnPlay", "btnRestart" and "btnContinue" on the panel, and "btnOK" and "btnNO" on the dialog. Most of these taps get wrapped in Assert.True. The useful thing about taps is that they can fail. In the locked-part test, with a save in progress, btnPlay must not be tappable, so I assert that the tap returns false. That is stronger than the old activeSelf check, because it exercises the same gate a finger would hit. I keep the activeSelf checks on btnContinue, and on btnPlay after a confirmed restart, because those read state rather than perform actions.

The tap on the locked part's "btnItem" is the edge case. I am not sure whether a locked item is simply not tappable or is tappable but refuses the selection. So I leave that tap's result unasserted. The outcome that matters is that getSelectedWorldPart() stays 0.

The new scenario starts in the city. It marks the daily reward as taken so that dialog doesn't get in the way, and unlocks digger 2. From the panel it taps "btnChangePlayer", picks digger 2 from the OurDiggerListUI list, and checks that the map panel is active again. Then it plays. Once the player is ready, PlayerController.world().diggerSettingsId should be 2. After dismissing the dialog with "btnOK", it opens the user panel in game. Tab 0 is the stats tab, and there "btnFinishWorld" should not be tappable while "btnDiggerDetails" should be. That tap should land back in the city scene, at build index 1 once the city has started, with PlayerCardGUI active and GC.cityDigger().diggerID equal to 2. The card's prev and next buttons should both be hidden, because the card was opened for one specific digger rather than for browsing. The engine exception count should stay at 0.

The first test and the continue test change only in how they reach and press things. Their assertions about the daily reward flow, the mining scene and the saved world stay as they are. Whether the stats tab and the city-side card handling already support a card opened from inside a game, with its browse arrows hidden, still needs a look. The test will pin that down either way.